The read-check helper in the tests accepts a row as the entity's row even when an id column holds the wrong value. It skips every member whose name ends in ID. Ids the schema numbers itself should still be tolerated. But an id that differs from the entity's own id and equals one of the entity's other values should count as a mismatch, so misplaced values are caught.

Today HoldsRowOf maps each member to a column, either directly or by stripping a PI_ or P_ prefix. It skips the column when it is missing, when it holds DBNull, or when the member name ends in "ID". Otherwise it counts a match or sets differs. Skipping ids wholesale is too loose. A row whose id column holds another member's value, probably written with its values shifted, passes as long as the other columns agree. I want the id kept in the comparison but on different terms from other columns. An equal id adds nothing to same, so a row cannot qualify on its id alone. A differing id sets differs only when the held text equals some member of the entity, compared with props.Any. A sequence number the schema assigned still passes.

The missing-column and DBNull skips stay as they are, so held is never null. A member whose value is null simply doesn't match. One weak spot: a small generated id such as "1" could equal an unrelated member value by chance and reject a good row. The SameValues map probably also needs a DISCOUNT_ID=COMPANY_ID entry for BS_FIN_DIS_GROUPS so that table's generated data stays consistent; that needs a look. Tests should cover both cases. A row with a schema-numbered id must still be found. A row whose id column carries another of the entity's values must not be.